The scene setup registers artifact icon sprites for indices 0 through 11, but the game has only six artifact icons. The extra registrations hand out keys for artifacts that don't exist, which can mask lookup mistakes. Only the six real icons should be registered.

In the static `Scene` setup I register placeholder resources: two fonts, eight `player_icon/` sprites and a loop of `artifact_icon/` sprites keyed by index. That loop currently runs `i < 12`, so it creates `artifact_icon/0` through `artifact_icon/11`. The artifact set is six, so keys 6 to 11 resolve to sprites with no artifact behind them. Any code that indexes past the real range quietly gets a valid-looking sprite instead of failing. Lowering the bound to `i < 6` matches the real count with the least disruption, and I keep the same key and `name` pattern.

I should still check where `artifact_icon/` keys are requested elsewhere, probably from artifact data, to confirm nothing asks for an index of 6 or above. Such code would now miss. A test should assert that `artifact_icon/0` through `artifact_icon/5` resolve and that `artifact_icon/6` does not.